The headless engine host can't feed mouse motion, so the view never turns the way a player turns it. The movement test only checks walking speed, not direction. The look-around hint test fakes the turn by setting the look angle directly. I want mouse motion to turn the view through the real input path, with W walking where the view faces, so mouse look is actually tested.

Right now the walking job test presses W from wherever the player spawned and only checks that the flat speed lands between 5 and 6.5. Nothing ties the direction to the camera. The hint test calls PlayerController.SetLookingAngle to add 50 to the POV horizontal axis, which skips input, sensitivity and the Cinemachine pipeline entirely. It also looks like the built scene never let the virtual camera drive the view. The main camera has no CinemachineBrain, and the player camera is a separate root instead of riding with the player at head height. So I fix that scene wiring and add a mouse-motion entry point to the host. The console harness gets a matching "mouse DX DY" command and a view readout.

The tests then go through real motion. Three frames of 12 units should turn the view to yaw 90, which the comment gives as 30 degrees a frame at default sensitivity. After that, W should produce x velocity between 5 and 6.5 and z within 0.1 of zero. For the hint, four frames of 5 units should turn the view more than 40 degrees. I add one extra frame before checking visibility. A separate rule should pin down that maximum sensitivity doubles both yaw and pitch compared with the default, and that invert Y flips only the pitch.